Two ViewStructureCode objects that carry the same framework, taxonomy and table identifiers do not reliably compare equal through Equals. Codes built separately for the same table should be equal, because structure comparisons that match tables by their codes depend on this.

Right now Equals(object) checks the type and then returns the result of this == (ViewStructureCode)obj. If the type does not overload ==, that is reference identity, so two separately built codes never match. If == is overloaded and calls back into Equals, the two call each other without end, and the surrounding catch (Exception) would not help. Either way, Equals never compares the values it should.

I will make Equals compare the ten parts directly on the cast object: FrameworkOwner, FrameworkCode, FrameworkRelease, TaxonomyOwner, TaxonomyCode, TaxonomyVersion, TaxonomyRelease, TableOwner, TableCode and TableRelease. That takes the operator out of the path completely. Callers that compare with == should probably use object.Equals instead, so the structure comparison of TableCode goes through this method. GetHashCode still needs a look to make sure it agrees with these same fields. Tests should cover three cases: distinct instances with identical fields are equal, a change in any one field makes them unequal, and a non-ViewStructureCode argument returns false.